The on-screen picture position in the CRT2 screen-adjustment dashboard is placed about half a step away from where its index says it should be. A tiny drag can then snap it to a different index. The drawn offset should match the index, rounded to the nearest pixel.

Right now the position calculation starts from the raw index from `disAdjustObj.GetIndexX()` and `GetIndexY()`. It nudges that value by 0.5 depending on the index, and only afterwards multiplies by `nStepSizeX` and `nStepSizeY`. So the 0.5 is scaled by the step size. What looks like a rounding term ends up moving the picture half a step outward. Mapping a pixel back to an index then lands near a step boundary, and a one-pixel drag can change the index.

The fix is to scale first and apply the ±0.5 afterwards, so it acts as half a pixel of rounding before the value becomes an integer position. I'll keep the existing sign branches rather than switching to something like `Math.Round`. That keeps the same behaviour for negative indices and matches the sibling CRT and TV controls, which need the same reordering and comment updates. A test should put the picture at index 2 with a -5..5 range, drag it one pixel, and check that the index stays 2, like the CRT page test.